When a profile medal with a channel of two or more characters (10 and up, or negative) is set again, its "got today" marker keeps moving further right on every refresh. The marker should move right once per medal and then stay put.

In ProfileMedalItem's setup, when _channel.ToString() is longer than one character, the code adds img_todayAchievement's anchored y to its current anchored x. It adds to whatever position the marker already has. The same medal item gets set up again whenever its data refreshes, and probably whenever a pooled item is reused. Each call shifts the marker again, so it drifts right a bit more every time. The existing comment even admits the shift is cumulative.

The fix I want is a per-item flag that records that the shift has been applied. The shift then runs only the first time a long channel is seen. I could instead cache the original x and compute from it. But that would change the layout math, and a flag matches the "once per medal" intent. One edge case stays open: once shifted, the item does not shift back if it later shows a short channel. A test should set a two-digit channel twice and check that the anchored x moved by the y offset exactly once.